Several problems in the client context. PrefetchAll only locks on the context object itself, so walking the proxy map is not excluded from the other methods that touch the map. Requests sent on a closed context get a "Closed" exception but are still recorded and sent anyway. The type version information is never recorded when the server reports it. The wanted outcome is that prefetch enumeration is properly excluded without deadlocking, and that closed-context requests stop after failing. Version info received from the server should also be kept per type name.

PrefetchAll currently takes lock(this), which does not stop the other methods that guard m_dataProxyMap with m_contextMutex. So the enumeration can race with them. The obvious fix is to lock m_contextMutex, but the existing body also calls _Prefetch on each stale object inside the lock. A prefetch waits for a reply that the socket thread delivers, and that thread takes the same mutex, so holding it across the prefetch would deadlock. I'll build objList under m_contextMutex and then run the _Prefetch loop after releasing it. The separate list already exists because prefetch can change the map. Objects added during prefetch simply aren't prefetched in this pass, which is fine.

In the request-sending path, when m_clientSocket is null the code calls ProcessException with a "Closed" ClientException and then falls through to m_requestData.SetRequest and the rest. That records and sends on a closed context. An early return after ProcessException fixes it, and the comment has to say so. In setVersionInfo I'll store i_version in m_typeVersionMap under i_name right after the type lookup and before the null check, so names with no local type are recorded too. The local-type handling stays skipped for them. I should check how m_typeVersionMap is declared and read elsewhere. Tests should cover three things. A closed context must fail a request without recording it. PrefetchAll must not deadlock when a reply arrives. An unknown type name must still get its version stored.